The general-enterprise balance sheet row entity uses English names such as GeneralEnterpriseBalanceSheetEntity, RowKey, CellCode, CellSequence, PrimaryItemCode and SecondaryEndingBalance. Its data contract and change notifications take those names directly. The rest of the financial-report side names these items by their coded column names (ZJ, CZWDBH, CZWDXH, BBXMBM1/2, BBXMMC1/2, QMYE1/2), and the bank balance sheet already carries NCYE1 in that form. The entity's contract and notification names need to match that scheme, like its sibling balance-sheet and income-statement entities, so data maps and binds without a translation layer.

Right now the class is a plain DataContract with a DataMember on each property. Every setter stores the value and calls RaisePropertyChanged with the property name as a literal string. The contract attributes carry no explicit Name, so each wire member name is the property name and the contract type name comes from the class name. The doc comments already say this: contract names equal the property names, so renaming one breaks the wire format. The English names are what actually go out over the wire and through bindings.

That is why they cause trouble. The column codes used elsewhere on the financial-report side are ZJ for the key, CZWDBH and CZWDXH for the cell code and sequence, BBXMBM/BBXMMC for item code and name, and QMYE for the ending balance, with 1 and 2 marking the two sides. The bank balance sheet already has NCYE1 in that style. Any consumer that expects those codes gets nothing from RowKey or PrimaryItemCode. The small-enterprise, bank and income-statement entities are being moved to the same names, so this one has to match them or it becomes the single odd type.

The code suggests a gentler option: keep the English properties and put Name values on the DataMember and DataContract attributes. I'm not taking it. The notification strings would still say "RowKey" and "PrimaryItemCode", so anything that binds or maps by property name would still disagree with the contract. The sibling entities are being renamed outright, and a mixed approach here would make this one inconsistent. So I rename the class to SB_JRQYCWBB_YBQY_ZCFZBEntity, rename its constructor to match, and rename each backing field, property and RaisePropertyChanged literal together, so the three names can't drift apart.

Types stay exactly as they are. CZWDXH remains Nullable<short>, with unset still distinct from 0 and the -32768 to 32767 range unchanged. QMYE1 and QMYE2 remain Nullable<decimal>, where null still means no balance was given. The setters still raise unconditionally, and the two sides still aren't checked against each other. There is also a stretch of the class between the primary ending balance and the secondary item code that I don't need to touch. Whatever members live there should already follow the coded scheme, but I'll confirm that so the class ends up uniform. The doc comments stay valid as written.

This breaks any code that uses the old names. Every reference to GeneralEnterpriseBalanceSheetEntity and its English property names elsewhere in the solution, including mappings, queries, XAML bindings and any service references generated against the old contract, has to move to the new names. The contract type name changes too, so previously serialized payloads using the old element names will no longer deserialize into these members. I'll need to search the solution for those uses rather than assume there are none. The namespace Mibeto.KJPT.Entity and the BaseEntity base class stay the same.

A test should serialize a populated instance with DataContractSerializer and check that the element names are exactly ZJ, CZWDBH, CZWDXH, BBXMBM1, BBXMMC1, QMYE1, BBXMBM2, BBXMMC2 and QMYE2. It should also check the contract type name that now comes from the class name. A round trip should keep null apart from zero for CZWDXH, QMYE1 and QMYE2. A PropertyChanged test should set each property and assert the raised name equals the new property name, including when the value is set to the same value it already has.